Catalog results such as table and column names come back garbled when they contain non-ASCII characters, because they are fetched as 8-bit text in whatever code page the ODBC driver uses. Names should come back correctly whatever that code page is, so users see and can reference the real object names.

Right now the catalog loop calls SQLGetDataP for each column with SQL_C_CHAR. BufferToString then decodes the bytes with its last argument set to False, with the length capped at bufsize - 1, which leaves room for a one-byte terminator. The driver converts names into its own 8-bit code page, so any character outside that page, or outside what our single-byte decode expects, is lost or mangled. Asking the driver for SQL_WCHAR gives UTF-16 no matter the code page. That is more robust than trying to learn the driver's code page and decoding to match it.

With wide data the terminator takes two bytes, so the cap becomes bufsize - 2. The True flag tells BufferToString to decode UTF-16. I should check that BufferToString treats ind as a byte count in wide mode, and that it cannot split a surrogate pair when a name gets truncated. The NULL check on SQL_NULL_DATA stays the same. A test should fetch a catalog row whose table name has accented or CJK characters and check that it round-trips exactly. A second case should use a name long enough to hit the buffer cap.